Several public identifiers in the app are misspelled, such as the method that loads a language's content and the constant holding the feedback link. That makes the code harder to read and search. Callers and tests should use the correct spellings, with unchanged behavior.

Today Configuration.LoadLangaugeContent fills LanguageConstants and URLConstants from an AppLanguage. The feedback link is stored under SUBMIT_FEDBACK_LBL and SUBMIT_FEDBACK_VAL. Other misspellings, such as SCAN_CDOE and SCAN_BRNAD, sit alongside them. I am renaming only the identifiers and not the string value "SUBMIT_FEDBACK" that the label holds. Both sides of the lookup use the constant, so changing the text would gain nothing. Leaving it alone keeps the dictionary lookup in the URL loading code unchanged. Keeping no old-name aliases avoids two spellings living side by side.

Every caller has to follow the rename. That includes the language view model, the terms page, the feedback web view, the product page, and this test. I should still search the rest of the project for leftover old names, since the compiler only catches the ones that get built. The test should keep its assertions exactly as they are under the new names: 47 distinct label texts, the no-codes and scheme links, an empty feedback value, and a null terms link.